The design-of-experiments code misspells names throughout. The public entry point GenerateDesignArray takes an output parameter called "ArraryTable", and the same spelling runs through every helper that fills the table, including the Taguchi routines. The local work-size variable is also spelled "nWOrk". These typos show up in IntelliSense and in any caller that passes the argument by name, and they make the code harder to read and search. Please correct the spellings to "ArrayTable" and "nWork" everywhere they appear, with no change to what any design method produces.

Right now DesignArrayMaker.GenerateDesignArray takes iMethod, nLevels and nDPS, plus ref parameters nRuns and "ArraryTable". It sizes a work table, calls DOE02 with lICOM and a work size held in a local called "nWOrk" (1000000), and then dispatches on iMethod. Method 0 goes to PLACKETT_BURMAN_2LEVEL, 1 to FULL_FACTORIAL, 2 to PARAMETER_STUDY, 3 and 4 to TaguchiDesign.TAGUCHI_2LEVEL and TAGUCHI_3LEVEL. Each of these appends integers to the same ArrayList, which is passed by ref under the misspelled name. TaguchiDesign repeats that spelling in its two public wrappers and in the private TAGUCHI_ARRAY.

Nothing is functionally wrong. The trouble is naming. "Arrary" is a typo for "Array", and "nWOrk" has a stray capital O. Both are harmless to the compiler but they are noise. The parameter name on the public method is part of the visible API surface, so it appears in tooltips and in generated docs.

I'll rename throughout, not only at the public boundary. I could fix just the parameter on GenerateDesignArray and leave the private helpers alone. That would leave two spellings of the same concept side by side and invite the same confusion inside the class. The identifiers are purely local or parameter names, so a full rename is mechanical and carries no behavioural risk. That covers every signature and every Add call in PLACKETT_BURMAN_2LEVEL, FULL_FACTORIAL and PARAMETER_STUDY, plus the DOE02 call site for nWork. In TaguchiDesign, TAGUCHI_2LEVEL and TAGUCHI_3LEVEL are public, so they get the same treatment as the entry point. TAGUCHI_ARRAY is private, and I rename its parameter for consistency.

One thing deserves care. Renaming a parameter on a public method is source-compatible for positional callers and binary-compatible for already-compiled callers. It does break any C# caller that uses named arguments, such as "ArraryTable: list". I should search the solution for named-argument uses of ArraryTable on GenerateDesignArray, TAGUCHI_2LEVEL and TAGUCHI_3LEVEL and update them. Other .NET languages or reflection-based callers that look up parameters by name would also be affected, so a project-wide search for the old spelling is worth doing before I'm done. Positional calls, which is how GenerateDesignArray itself calls the Taguchi wrappers, need nothing.

The edge cases are about not accidentally changing logic while touching these lines. The table contents depend on the loop bounds, and those stay as they are. PLACKETT_BURMAN_2LEVEL iterates j up to NDV, while FULL_FACTORIAL and PARAMETER_STUDY iterate up to NCOL. The ref on the ArrayList, the nRuns assignments from lICOM[1] and the Taguchi encoding stay as they are too; for the encoding, 2*LI-1 applies when NLEVEL is 2 and LI-1 otherwise. I'll make sure the rename touches only identifiers. The exception handling around the dispatch is also outside what I'm changing.

For verification, the code has to build, and the right test is a regression snapshot. For each iMethod from 0 through 4, with a few representative nLevels and nDPS values, I'd capture nRuns and the ArrayList contents before the rename and assert they are identical afterward. That pins down that this is a pure rename. A simple grep check that "Arrary" and "nWOrk" no longer appear anywhere in the project confirms completeness.